When starting a SEMI job fails with an unexpected exception during start preparation, before its execution is bound, the job is left looking accepted. A repeated request with the same command is then answered as if the start had succeeded. The failed start should be recorded so that a replay reports failure (Faulted), not acceptance.

In SemiEntry's start path, the preparation runs under _gate. Cancellation is already caught: it calls TryRecovery with the process job id and a reason, rethrows, and releases the gate in finally. Any other exception, for example an ArgumentException from a blank snapshot id in the state-flow binding, skips TryRecovery entirely. The gate is still released, but the job record probably stays in a non-terminal, accepted-looking state. A later AnswerAsync for the same command then replays it as accepted. I will add a general catch after the cancellation catch that calls TryRecovery with the exception message in the reason and rethrows. Callers still see the original exception, and the record gets pushed toward a provable terminal state. I will not swallow the exception, because the caller should still learn that the start failed.

For the test, Plant needs a snapshotId parameter (default "S1") so I can pass " " and make the start throw before binding. The test asserts that RunAsync throws ArgumentException. It then asserts that AnswerAsync on the same job yields Success false with SemiJobStatus.Faulted, which pins down that the replay no longer reports acceptance.